City building list items are pooled and reused. When an item that showed a building of type 10, 11 or 12 is reused for another building type, it still shows the old resource model and type icon. Each item should show only the visuals for its current building, so the list does not display wrong icons.

Right now `resId` is only set in the branches for building types 10, 11 and 12. The comment assumes it otherwise "stays -1", but with pooling it keeps whatever the last building gave it. `TypeIcon.mainTexture` is never cleared either. `SetResModel` returns early when `resId < 0`. The `_shipResMgr` model is created once and reused, so the early return leaves it visible under `Icon`. A reused item therefore shows stale art.

I'll reset `resId` to -1 and clear `TypeIcon.mainTexture` before the type checks, so every refresh starts clean. For the model, I'd rather hide it than destroy it, because the code is built to create it once per item and reuse it. So the early-return path deactivates `_shipResMgr` if it exists, and the normal path reactivates it before calling `SetRes`. A test should cycle one pooled item through type 10, then another type, then type 10 again. It should check that the model and icon hide and then reappear with the right resource.